Several chart and shape helpers in the Excel wrapper misbehave. A shape added over a cell range appears, but the text passed in never shows up in it. Activating a chart sheet by name goes through the embedded-chart path on the active worksheet, so it selects the wrong object or fails. Series built from X and Y ranges come out with their axes swapped. Asking for a chart index past the end returns false but leaves Excel objects unreleased, which can keep the Excel process alive. Text should appear, chart sheets should activate, X and Y should map correctly, and nothing should leak.

Right now the shape routine computes the position from pRange and dShiftY, adds the shape, and releases pShape, pShapes and pRange. It never uses sText. So the caller's text is silently dropped. I'll get the shape's TextFrame, call Characters() on it, and set Text to sText. Both of those are COM objects, so I'll release pChars and pFrame before pShape, in reverse order of acquisition, like the rest of the file does.

SetActiveChartSheet finds an index with _getChartSheetIndex and passes it to SetActiveChart. But SetActiveChart, like the function next to it, works on the ChartObjects collection of the worksheet pWs, meaning embedded charts. A chart sheet is a separate sheet in the workbook. Its index in m_pBook.Charts has nothing to do with the embedded-chart count on whichever worksheet is active. I could try to translate one index into the other, but there is no such mapping. The direct route is to take m_pBook.Charts, get the item at nRet, cast it to Chart, and call Activate. I'll keep the existing nRet <= 0 check as an early return of false, and release pChart and pChartSheets afterwards.

In the two functions that read pCharts.Count and return false when nChartIdx > nCnt, that early exit skips the release of pCharts and pWs that happens on the normal path. Leaked RCWs are a common reason the Excel process lingers after Quit. I'll release both before returning. Related cleanup is happening elsewhere in the project too: row and column Hidden is being inverted to match bVisible, a cell range is released after unmerging, and a Close/Quit is being wrapped so Quit still runs. None of that touches this file's logic.

The series code has the same inversion in two places. In the NewSeries path, Values is set from sRangeX and XValues from sRangeY, so Y data goes on the X axis. In the SERIES-formula path, strFormulaSD is built from the rowSX/colSX bounds and strFormulaSX from the rowSD/colSD bounds. The formula passes strFormulaSX as the category (X) argument, so the data ranges end up swapped. I'll swap the assignments back in both places rather than renaming parameters, because callers already pass X and Y by meaning. One edge case remains: the catch around the NewSeries assignments still swallows the error when no base chart is selected. I'm not changing that behaviour.

Tests should check that the added shape's text equals the argument. They should check that SetActiveChartSheet activates a chart sheet in a workbook with no embedded charts on the active sheet, and returns false for an unknown name. For both series paths, a test should read back XValues and Values, or the SERIES formula, and confirm X maps to the category axis. Finally, an out-of-range chart index should return false, and Excel should still exit cleanly afterwards.